The Blazor render code in the desktop app's inventory presentation form is full of casts the compiler doesn't need. Examples include `(IEnumerable<T>)` around table `Items` values, `(Action<T>)` and `(Func<Task>)` around event-callback lambdas, `(int?)null` in a conditional, and `(string)` on an interpolated string. The same pattern appears in the other table-based pages and dialogs. These casts clutter the builder code, trigger redundant-cast analyzer hints, and suggest that the casts matter when they don't. Remove them so the code is easier to read, without changing what any component renders or how it behaves.

The form builds its UI by hand through `RenderTreeBuilder`, and many parameter values carry explicit casts. `_presentaciones` is cast to `IEnumerable<PresentacionProducto>` before it goes to the table's `Items`. Every `ValueChanged` lambda is wrapped as `(Action<string>)`, `(Action<bool>)`, `(Action<int>)` or `(Action<decimal>)`. The two `OnClick` handlers are wrapped as `(Func<Task>)` and `(Action)`. The historial dialog gets `(int?)null` in its ternary, and the barcode line casts an interpolated string to `string`. Some sibling files have comments claiming the `Items` cast exists to match the type MudTable declares, so it's worth checking whether that claim holds.

It doesn't. `AddComponentParameter` takes its value as `object`, so a list reference is stored as the same object whether or not it's first cast to an interface it already implements. The component still receives that reference at render time. A cast to `IEnumerable<T>` adds no checking and no conversion. The comments that justify it are misleading, and those comments should go along with the casts. The `(string)` on an interpolated string assigned to a `string` property does nothing either.

The lambda casts need more care, because removing them hands the choice to overload resolution on `EventCallback.Factory.Create<T>`. That method has `Action`, `Action<T>`, `Func<Task>` and `Func<T, Task>` overloads. The property-assignment lambdas return the assigned value, such as a string, bool or decimal, and not a `Task`, so they should resolve to `Action<T>` as before. `() => OpenHistorialPreciosAsync(context)` returns a `Task`, and with zero parameters the better-conversion rule should prefer `Func<Task>` over `Action`, which keeps the await. For `() => RemovePresentacion(context)` and the `OnUnidadesChanged`/`OnPrecioCompraChanged` lambdas, I still need to confirm each method's return type. If any of them returns `Task`, the inferred delegate becomes a `Func` variant instead of an `Action`, and the callback starts awaiting it. That would probably be the intended behavior anyway, but I want to know before calling the change behavior-neutral.

The dialog parameter ternary relies on C# target typing. `DialogParameters<T>` infers the value type from the `x => x.IdPresentacion` selector, which is `int?`, so `cond ? presentacion.IdPresentacion : null` should target-type to `int?`. If the language version or the `Add` signature doesn't support that, the build will fail, so I need to confirm it compiles. I'd rather not keep one stray cast just in case.

The same cleanup should apply to the other table pages, dialogs and reports that pass lists to MudTable `Items`. That includes the `(bool?)null` value on the "all" select item and the `(object)` on `AddContent` in the product search dialog, since `AddContent` already accepts the value without it. I'll leave the `(RenderFragment)` lambda casts and the `(Color?)` conditional alone. The `RenderFragment` lambdas need their cast to be typed at all when the parameter is `object`. The `Color?` cast does not decide what type gets boxed, since a non-null `Color?` boxes to a plain `Color`, so removing it would not change what the component receives.

For verification, the main check is that the solution compiles without new warnings and that the redundant-cast hints are gone. At runtime, the presentation table should still list all rows, and editing description, units, purchase price, strategy switch, percentage and fixed price should still update the model. The historial button should still open the dialog with a null presentation id when `IdPresentacion` is not above zero. The delete button should still remove rows and stay disabled for the default one. A bUnit-style render test would help here: set a value through a `ValueChanged` callback, invoke `OnClick`, and assert the model changed.